In the numeric setpoint boxes, pressing a key that the box refuses, such as a letter, while the whole value is selected wipes the value instead of leaving it alone. Also, a value starting with a bare decimal point escapes the decimal-places limit. Both should behave consistently.

Today OnKeyPress clears Text whenever the selection covers the whole box, before it decides whether the key is acceptable. So with "99" selected, pressing 'x' empties the box and the key is then rejected. I only want to clear when the key could actually be entered: a digit, '-', or '.' when iDecPlaces is above zero. Repeating that condition at the clear point is simpler than reordering the later checks, because those length and decimal checks need to see the emptied box. Backspace and other control keys probably return earlier in the handler, but that still needs a look.

The second fault is in the decimal-places check. It tests iL > 0 on Text.IndexOf("."), so a point at index 0, as in ".5", is never limited. Making it iL >= 0 fixes that. A test should select all of "99", send 'x', and confirm the text is still "99".